When a hero earns gold, the skill and equipment gold bonuses lose any fraction: a 1.5× multiplier pays the same as 1×. The total-gold statistic is wrong in the same way. Both the gold awarded and the recorded total should honor fractional bonuses.

AddHeroGold builds a percentage from (skill_MultipleGold + Equip_Addbuff), adds altar_addbuff, multiplies golds by it and divides by 100 as a BigInteger. The problem is the order of operations. The sum is cast to int before the ×100, so 1.5 becomes 1, then 100. Every fractional part of the bonus vanishes. The same expression is repeated in the SetTotalGold call, so the credited gold and the statistic are both short, though they at least agree.

I'll scale by 100 first and then convert. I'll use Mathf.RoundToInt rather than a plain int cast after scaling. The sum is probably a float, and values like 1.15 × 100 can come out just below 115 and truncate to 114. Both call sites have to change identically so the statistic keeps matching the gold added. The final BigInteger division still truncates, which is expected. A test should credit gold with a fractional multiplier such as 1.5 and no altar bonus, then assert gold rises by golds × 150 / 100. The recorded total should rise by the same amount.